A user-defined scalar function cannot be used as a selected column in an Oracle SELECT today. There is no entry point on the select-column collection to add one, and the collection has no way to resolve such a function's result column. Scalar functions should be selectable alongside plain columns and aggregates, with their return column schema recognised.

The select column collection already offers helpers such as Sum, which return aggregate wrappers. When a component is registered, it handles aggregates specially: it reads the column schema from the aggregate's ReturnComponent and wraps the component in a ContainerItem. An OracleScalarUserDefinedFunctionColumn gets no such branch, so it probably ends in the fallback path, which rejects or misreads it. There is also no way to create such a column bound to this collection's Tables. I plan to add an internal AddUserScalarFunction that builds the function column from the scalar form, the tables and this collection. As the summary says, the column registers itself, so the method does not add it a second time.

In the component-add path I am adding a branch that mirrors the aggregate one. It takes the schema from the function's ColumnReturn, which matches what the select-from-dual collection now uses instead of ColumnComponent. I am keeping it as a separate branch rather than forcing the function into IAggregateFunction, because a scalar function is not an aggregate.

A test should add a scalar function, check that its return schema is used as the item's column, and check that it appears exactly once in the collection.